The catching game layer is hard to read because many locals and parameters have cryptic names. The sound key array is called vo_encKeys even though it holds every game sound key, not just encouragement lines. Loop variables are named b or i, the random item index is r, its data is o, the fall delay is rt, and particle file paths are prt. Please rename these so each name says what it holds. Behaviour must not change at all. This brings the file in line with the same readability cleanup happening in the sequence and whack game layers.

In its current form, CatchingGameLayer works, but the names it uses say little. LoadSounds builds an array called vo_encKeys that holds seven keys, from "vo_avoid" through "clockEndSound". None of them is an encouragement key. The actual encouragement sounds are loaded in a later loop with a separate counter, vo_encIndex, and that loop variable is called i even though it is a file path string. That is doubly misleading, because i normally means an integer index. The catcher animation setup and FallItem both iterate AnimationUnit values as b. GetItemNumber picks a random index r and reads a dictionary o. The lookup loop that finds a falling animation by name reuses r for a CatchingGameFallingAnimation. FallItem keeps a random delay in rt, and PlayClockParticle and PlayParticleAt both take a string prt that is passed to File.Exists and File.ReadAllBytes.

The fix is renaming and nothing else. The sound array becomes soundKeys, since it holds general sound keys. The encouragement loop variable becomes path. The animation loop variables become unit, which keeps them distinct from the existing resultUnit. In GetItemNumber, r becomes index and o becomes itemData. In the lookup loop, r becomes item. The delay becomes delay, and prt becomes particlePath in both particle methods. I'm leaving vo_encIndex alone, because it really does count encouragement sounds and its name already fits. I'm also not touching m, g, cga or anim in this pass, and I'm not restructuring anything. The seven near-identical LoadGameSound calls could become a loop over paired keys and paths, and the two particle methods look almost the same. I'm leaving both as they are so this stays a change that obviously preserves behaviour. Folding in a refactor would make it harder to verify.

Some details need care. FallItem uses the delay in two places: in the early Invoke("FallItem", ...) when IsPaused is true, and again at the end of the method. Both must be renamed, or the method won't compile. The string "FallItem" passed to Invoke is a method name, so it must not change. The key strings themselves, "vo_avoid", "vo_encourage" plus the index, and so on, are lookup keys used by SoundManager and probably by the code that plays them. They have to stay byte-for-byte identical. Only the C# identifier of the array changes. The lookup loop keeps its stray semicolon after the if block. It is harmless, and removing it is beyond the goal of this rename.

Every renamed symbol is local to a method or is a private method parameter. PlayClockParticle and PlayParticleAt have no access modifier, so they are private. C# callers pass these arguments by position, so callers are unaffected. It is still worth searching the file for any named-argument call site such as prt:, which would break. Nothing outside the file should reference these names.

The sequence and whack layers are getting the same treatment in parallel, with names like LevelItemsLoaded, unusedItems, positionIndex and allowedItems. Where the meaning is the same, I'm picking names that match theirs, such as index for a random selection, so the three game layers read alike.

There is no logic to test. Verification is a clean compile, then playing a catching level to confirm these behaviours are unchanged: every sound, including the encouragement sounds, loads and plays. Items keep falling at randomised intervals, including after a pause and resume. The catcher and the falling items animate. Clock and hit particles still appear when their files exist.